Event handlers receive the designer or preview window as the owner for any dialog they show. When the application has no active window at that moment, the owner they get has a zero handle, so their dialogs end up with no owner at all. Handlers should always get a real window to own their dialogs. When there is no designer or preview window, a temporary window can serve. It must be cleaned up when the notification ends, and the designer's or preview's own window must never be destroyed.

Today `DesignerWindow` and `ViewerWindow` are two near-identical sealed `IWin32Window` wrappers. Each stores an `IntPtr` taken from the caller or from `GetActiveWindow()`, and `Dispose` only zeroes that field. When `GetActiveWindow()` returns zero, which its own comment allows, the owner handed to an event handler has a zero `Handle`. Any dialog the handler opens with it is then unowned. Nothing in the wrapper ever guarantees a window exists.

I want the wrapper to own a window when it cannot borrow one. Deriving `DesignerWindow` from `NativeWindow` gives me this without extra P/Invoke. If the handle is zero, `CreateHandle(new CreateParams())` makes a hidden window. Otherwise `AssignHandle` attaches to the given one. A `_ownsHandle` flag records which case applies, so `Dispose` calls `DestroyHandle` only for a window it created and `ReleaseHandle` for a borrowed one. Destroying the designer's window would be a serious bug. `Dispose` returns early when `Handle` is already zero, so a second `Dispose` does nothing. `ViewerWindow` keeps the same behaviour, so it becomes an empty subclass. Its implicit constructor goes through the parameterless `DesignerWindow()` and therefore `GetActiveWindow()`, as before. That means `DesignerWindow` can no longer be sealed. One cost: `AssignHandle` subclasses the foreign window for the length of the notification. Callers should probably keep disposing promptly at the end of each notification, and that still needs a check.

A test should cover these cases. With a zero handle, `Handle` is non-zero and a valid window, and after `Dispose` it is zero and that window no longer exists. With a real handle, `Handle` equals it, and after `Dispose` it reads zero while the original window still exists. Calling `Dispose` twice must not throw. `ViewerWindow` should behave the same way.